Exporting the list's contents often fails today. When more than one export provider matches the requested format, or when Export passes no format at all and the library offers several providers, the export throws "Could not create an export provider". Even when a provider is found, the export can silently stop because the options dialog reports an action other than Export. Export should work whenever at least one provider exists, and the user should be able to pick the format.

In `_export`, `ReflectedPreview.GetExportProviders(formatExt)` returns a list, and the code throws unless that list has exactly one element. Export passes a null format, which usually yields several providers, so the common path throws. I am relaxing the check so it throws only when the list is null or empty, and I take `exportProviders[0]` as the default. With a null format, the save dialog is then the place where the user chooses among providers. I still need to look at the dialog setup to confirm that it really lists every provider, and does not just use the first one. The second fault is in the dialog setup. There `dlg.Action` is hard-coded to `ActionFlags.Print | ActionFlags.Preview`, while the caller compares the returned action with the one it requested. During an Export, a dialog that leaves Action untouched therefore returns a mismatch, and the export quietly aborts.

Presetting `dlg.Action` to `actionMask` fixes this. That is the value `ActionMask` already receives, so the default carries the requested action through. This assumes `actionMask` holds exactly the requested action and not a broader set. That needs checking against the caller's comparison. Tests should cover several things. A format that maps to several providers should export with the first one, not throw. A null-format Export should reach the save dialog. An empty provider list should still throw. An Export run through the options dialog, with no change to the action, should finish the export.